Several problems in the database helper class hurt reliability. When a paged query has no ORDER BY, the generated ROW_NUMBER clause orders by a bare constant, which SQL Server rejects. Fill errors are swallowed, so callers get an empty DataSet with no hint that anything failed. Updating a DataSet inside a caller's transaction commits or rolls back that transaction behind the caller's back. Scripts containing GO separators are merged into one batch and break on statements that must start a batch. Removing a trailing update parameter can throw an out-of-range error. All of these should behave correctly.

The paging code builds a ROW_NUMBER() OVER (ORDER BY ...) projection. When no order-by token is found (lastOrderIndex < 0), it uses " 0 " as the ordering expression. SQL Server does not allow a constant integer there, but it does allow a subquery, so I want " (SELECT 0) ". That gives an arbitrary but legal order. The fill method has an empty catch block, so any Fill failure disappears. I keep the finally cleanup and rethrow with a bare `throw;`, which keeps the original stack trace. Callers that relied on getting an empty result now get the exception. That is the point of the change, but the call sites probably still need a look.

In Update(DataSet, DbTransaction), a transaction passed in by the caller is committed at the end. On failure it is rolled back in the catch, even though the caller owns it. I add a local flag that is set only when this method calls BeginTransaction itself. Commit and rollback then happen only in that case. A caller's transaction passes through untouched and ends where the caller decides. The null check in the catch can rely on the flag, because an owned transaction is never null.

The script executor replaces "\r\nGO" with a newline and sends everything as one command. That fails for CREATE PROCEDURE, CREATE VIEW and similar statements that must be first in their batch. I split on the same "\r\nGO" token with RemoveEmptyEntries. I reuse one command and run each batch in turn, keeping the 640-second timeout. The result then holds the row count from the last batch. The split is case-sensitive and only catches GO after a CRLF, which matches the old replacement. A GO at the very start of the script, or followed by other text on its line, is not handled by this change.

Removing an update parameter takes the text after paramEnd + 1. When the parameter sits at the very end of the string, that index can run past the string's length and Substring throws. Clamping it with Math.Min to the string's length fixes this. Tests should cover a parameter at the end of the string, a multi-batch script with CREATE PROCEDURE, an update inside an external transaction that stays open afterwards, an unordered paged query, and a failing Fill that now raises.